The BLE connection code in the AlnoVia namespace carries throwaway local variables that add nothing. The service and characteristic lookups bind each Guid to a local whose name hard-codes a specific UUID suffix (FFF0, FFF2) that the configured value may not match. Device selection also copies its result through two pointless locals. The code should read directly, with no change in behaviour.

In SelectDeviceService, GetCurrentWriteCharacteristic and GetCurrentReadCharacteristic, the code builds a Guid from a string field (ServiceGuid, WriteCharacteristicGuid, ReadCharacteristicGuid), stores it in a local, and passes that local once to GetGattServicesForUuidAsync or GetCharacteristicsForUuidAsync. Names like ServiceGuidFFF0 and WriteCharacteristicGuidFFF2 are the real problem: they promise a particular UUID. If the strings are ever changed, those names become wrong. The local in the read path, CharacteristicUuid, is just noise. Each one is used exactly once, so I'll construct the Guid inline in the call. I considered renaming the locals instead, but that keeps a line that serves no purpose. I also considered caching the Guids as static readonly fields. That would change when a malformed string throws, and it goes further than this cleanup needs.

In the device-selection callback, GetResults is assigned to results, then to device, and then to CurrentDevice. I'll assign it straight to CurrentDevice. The null guard in the enclosing condition stays as it is. GetResults is already called once there, so calling it again matches what the code did before. The Completed handlers, the status checks and the Guid construction all stay the same, so behaviour doesn't change. No new test is needed. Any existing check should still confirm that the service and both characteristics resolve with the configured UUIDs, and that CurrentDeviceName is set after a completed, non-null device lookup.